Several local variables in the XML export and import code are misleadingly named, which makes the file harder to read and maintain. Some locals carry the "m_" member-field prefix even though they are not fields. Casted items and groups are called "parent" although they are the element being written. The format lists have typo'd or wrong names ("formatTalbesList", "formatTablesList"), and a formatter string is stored in a variable called "textElem". Each name should say what the value actually holds, with no change to behaviour or to the XML that is produced or read.

This is a naming cleanup across a class that writes the domain tree, conversion tables and special data type formats to XML and reads them back. Nothing here is broken at runtime. The trouble is that several names mislead anyone reading the code, and in a serializer that matters, because the reader needs to know which node or object each line is working on.

The worst cases are the locals with an "m_" prefix. In the export method, "m_parentNode" holds the document element before it is passed by ref to XAddGroup. In the transform path, "m_XSLTransform" is a freshly made XslCompiledTransform. This class really does use "m_" for its fields, such as m_document and m_moduleName. So these two locals look like fields, and a reader could think state lives on the object between calls. I am renaming them to "parentNode" and "xslTransform". I need to check that no field with either name already exists; otherwise the new local would shadow it. The ref argument to XAddGroup still works with a plain local.

In XAddItem and XAddGroup, the element cast to Item or ItemGroup is called "parent". That is wrong, because the real parent is the XmlElement passed in as parentNode. Calling the cast "item" and "group" separates the domain object being written from the XML node it is attached to. XAddGroup still passes the original "element" to XAddElements, and that call stays as it is.

On the read side, GetFormatTextsFromXML builds "formatTalbesList", which is both misspelled and wrong, since it holds FormatterText values. GetFormatStringsFromXML uses "formatTablesList" and puts a FormatterString into "textElem". These two methods look almost the same, so names copied between them make it easy to mix them up. I am renaming them to "formatTextsList", "formatStringsList" and "stringElem". In GetSDTFIsFromXML the loop variable "SDTFIRootNode" is really one format-info child of the root, so "SDTFINode" fits better.

While I am here, the lookup method that builds an XPath and stores the result of SelectSingleNode in a temporary only to return it can return the call directly. This does not change what the method returns, including null when nothing matches.

Every edit renames a local or inlines a temporary inside a method body. No public signature, attribute name, element name or exception message changes, so callers and other files should not need updating. Behaviour is unchanged, so I add no new tests; the existing round-trip coverage is enough if it exists. That means writing a tree with groups, items (both with and without DefaultIndex), conversion tables and special formats, exporting it, reloading it, and comparing. The XSLT export path should still load its stylesheet from the assembly folder and produce the same output. I will compile afterwards to catch any reference I missed, since a leftover use of "parent" or "m_XSLTransform" would otherwise fail to build.